Several identifiers and comments in the shared Common settings class and its callers are misspelled, which makes the code harder to read and search. The kilogram-to-pound factor is spelled `WEIGHT_KG_TO_LG` as if it meant "LG". The weighing entry point on the main window is `GetWeighging`. The module-code setting is `isModule_CODE`, as if it were a boolean flag. Its doc comment actually describes the language default that follows it. A few comments and locals also carry typos. The names should be spelled correctly and each doc comment should sit on the member it describes, with no change in behaviour.

The Common class holds public static configuration. `WEIGHT_KG_TO_LG` holds 2.2046, and its summary talks about kilograms to pounds, so "LG" is a typo for "LB". `isModule_CODE` is a string, but the name reads like a flag next to `isModule`. The doc comment above it says it is read by Language.getInfo and that an empty string follows the current culture. That describes `language_default`, the field just below, not the module code. Inside `getUrlService` the local `urlSevice` is misspelled, and nearby comments have "mandatroty" and "inventorry". None of this changes runtime behaviour. It only hurts readability and grep.

I will rename the members outright rather than keep obsolete aliases. They are plain static fields and a method inside one application, so forwarding properties would only leave the misspellings alive. I rename the module-code field to `MODULE_CODE` and move it above the language doc comment, so that comment attaches to `language_default`. I rename the kg-to-lb constant, the local in `getUrlService`, and fix the comment typos.

The renames reach other files. The audit accounting UI assigns the module code and calls `GetWeighging`, so both the call and the method on the main window become `GetWeighing`. While there, I give the main window's `_IManagerFileCatalogs` and `_IWeighingResult` fields normal camel-case names. I also fix `expresion` in the email validator. I still need to search the project for any other use of `WEIGHT_KG_TO_LG`, `isModule_CODE` or `GetWeighging`, including XAML, because a missed one breaks the build.

A test should show that `getUrlService` returns the same strings as before. One case is a bare IP, which gets the port and the fixed path. The other is a value containing "www" or "http", which becomes the host plus the index.php path. It should also show that the conversion factor is still 2.2046.